The uninstaller module is out of step with the reworked shared finding model that the other care modules are also moving to. It still uses an "advanced tools" category, an "attention" severity level, and older named options on finding actions and success results, so it no longer fits the common vocabulary. It should sit with the general tools, as the context-menu tool now does. Its programs, Store apps and browser extensions should carry the same mid-level severity the other modules give to items worth a look. It must keep behaving as before: nothing selected by default, and a rescan prompted after a removal.

Today UninstallModule reports itself under ModuleCategory.AdvancedTools. It builds three kinds of findings: Win32 programs, AppX packages and browser extensions. Each is marked Severity.Attention, unselected by default. Programs and packages can be fixed; extensions cannot. The per-finding actions pass NeedsTarget: false for the "open folder" and "open extensions page" actions. Every successful result is built with ActionResult.Ok(message, rescanRecommended: true). That covers the Store package removal, the forced removal that finds nothing to clean, the partial leftover run, the plain uninstall action and the extension move to the Recycle Bin.

The shared types these calls rely on are being reshaped across all modules. ContextMenuModule moves from Repair to the tools category. UpdatesModule moves into protection. Leftovers and Updates swap their older severities for Severity.Medium. The other modules also drop named options like Primary, RequiresConfirmation and Destructive, or rename them to IsDestructive. The uninstaller still uses names that belong to the old shape, so it has to follow.

For the category, ModuleCategory.Tools is the natural home. The uninstaller is a hands-on tool, never part of quick care, and it sits there next to the context-menu editor. For severity I am mapping Attention to Medium, the same mapping LeftoversModule uses for its orphaned folders and registry keys. Keeping the two modules consistent matters, because the uninstaller's leftover cleanup and the leftovers scan surface similar items. SelectedByDefault stays false everywhere, and CanFix keeps its current values.

On the actions I just drop NeedsTarget: false and leave RequiresElevation as it is. The forced-removal action still requires elevation only for machine-wide installs. The deep-uninstall and plain-uninstall actions are unchanged. I still need to confirm that leaving the argument out gives the open-folder actions the same "no target needed" behaviour. If FindingAction's default differs, these actions would start asking for something they don't need.

ActionResult.Ok is the delicate part. The other modules are turning restartRequired: true and changed: true into a bare positional true. So the named rescanRecommended argument goes away, and I pass true positionally in the same five places. I won't treat that as equivalent without checking. I need to look at what the second parameter of ActionResult.Ok now means, and whether the host still triggers a rescan after an uninstall from it. Losing the rescan would leave removed programs visible in the list until the user rescans by hand. The failure paths through ActionResult.Fail are untouched.

Elsewhere, whatever groups modules by category in the UI, and any tests that check module categories or severity counts, probably need updating for Tools and Medium. The localisation strings do not change. A test should pin down that the module reports the tools category and that all three finding kinds carry Medium severity and are unselected. It should check that programs and packages are fixable and extensions are not. It should confirm that open-folder actions appear only when a path or install location exists, and that forced removal appears only when the uninstaller is missing. It should also cover a successful Store package removal and an extension delete, and check that both still return a success that the host treats as worth a rescan.